The import converters call objLog.Write with bare integer severities. A missing detail record is logged as 1, and a failed conversion, an unknown code or a caught exception is logged as 2. Nobody reading or editing these calls can tell what 1 or 2 means without opening the logger, and nothing stops a wrong number from slipping in. Every log call in the HSConv converters should state its severity by name, as a warning or an error, so the intent is obvious at the call site. What gets logged, and at what level, should stay exactly as it is now.

This converter writes its log through objLog.Write(message, level), always with a literal 1 or 2. The level-1 calls are the "明細レコードが存在しません" notices. They fire when a slip has a header but no detail rows; the buffer is then cleared with objDM.HbOdds.Uriden.ClearBuffer(). The level-2 calls all share one shape. Each builds strMsg for a failure: an invalid data-type setting, a missing conversion target for customer, department or warehouse code, a customer absent from the master, or a caught exception. Each then adds the message to objDM.EList, increments objDM.IntErrCount and returns false. So 1 means a non-fatal warning and 2 means an error that aborts the slip, but the code never says so.

The cause is not broken behaviour but readability and fragility. A reader has to go to the logger to decode the numbers. The same literals appear across several converter classes, including the Shiden and Souden handlers and the file that logs "エラーのため取込処理を中断します". Any mismatch in a future edit would pass unnoticed.

I want to replace each literal with a named level from stdLSLog: LOG_WARN where the code passes 1, and LOG_ERROR where it passes 2. I am choosing the logger's own constants rather than defining local ones in each converter, because a single definition keeps all call sites tied to whatever the logger actually interprets. Before relying on that, I still need to confirm that stdLSLog.LOG_WARN is 1 and LOG_ERROR is 2, and that both can be passed to Write's level parameter, whether it is an int or an enum. If Write expects an int and these turn out to be an enum, the calls would need a cast or an overload. I will check that rather than assume.

The mapping has to follow the existing numbers exactly, not my opinion of the message. The missing-detail notices stay warnings even though they look like data problems, because they return true and the import continues. Every path that touches EList and IntErrCount becomes an error. In the Souden converter there is a "在庫管理[0:しない]" notice logged at 1, and it maps to a warning as well. I am not changing any message text, control flow or the EList and IntErrCount bookkeeping. This is purely a naming change at each call.

The same substitution is needed in every file that calls objLog.Write with a numeric level, not only this one. A search across the project for "objLog.Write(" calls whose level argument is a digit should come back empty afterwards, so no call keeps a bare number. If some caller uses a level other than 1 or 2, it needs its own named constant, and I will look for one rather than guess.

A test should fix the observable log output, not the source form. For a header with no detail rows, the logger should receive the warning level and the method should return true. For an unmapped warehouse code, the logger should receive the error level, EList should gain the message, IntErrCount should rise by one, and the method should return false. Comparing a log file written before the change with one written after, for the same input, should show identical severities.